Every access to the game's singletons is written out in full as MBSingleton<GameManager>.Instance or MBSingleton<GameTime>.Instance. This is noisy and repeats the base-class name at every call site. Callers, GunThreeWay included, should reach the shared instance simply through GameManager.Instance and GameTime.Instance.

GunThreeWay reaches the player twice, once in shot and once in PowerUp, through MBSingleton<GameManager>.Instance.stage.player. GameManager derives from MBSingleton<GameManager>, so the static Instance is already reachable as GameManager.Instance. Spelling out the generic base only ties every caller to how the singleton happens to be built, and it clutters lines that already chain several members. I plan to switch to the shorter form. It should resolve to the same static member and return the same object, so behaviour should not change. I am keeping the static accessor rather than passing the player in or caching it, because each call needs the current stage's player and caching could go stale when a stage reloads.

This is a project-wide rename, not a GunThreeWay-only fix. The Gun base class, the items, the skills, EnemyMotion, Manual, LoadingCanvas, DebugStageButton, testCanvas and GameManager itself all need the same edit. GameTime accesses in SkillFire and SkillImpulse change the same way. GameTime probably derives from MBSingleton<GameTime> too, and I should confirm that before changing those lines. A compile is the main check. A quick play test that firing the three-way gun and powering it up still aim from the player's position would confirm nothing moved.